In this OData company controller, several actions obtain a company database context from a shared cache and never hand it back. This covers the actions guarded by the HasTableWpayd, HasTableJbline, HasTableJwipr, HasTableWhtran and HasTableWtran policies. Over time the cache probably runs short of usable contexts, or ends up holding contexts that stay tied to finished requests. Each of these actions should release its context back to the cache once the request is fully complete. That includes after the response body has been serialized, so queries that run late still have a live context.

Each affected action first resolves `__context`. If no context is available, it returns 404. After that it checks an authorization policy with `_authzService.AuthorizeAsync(...).Result`, and on success it probably returns data built on that context. Nothing afterwards gives the context back through `ZenraLin.ReturnCompanyContext`, so every successful lookup holds onto a context indefinitely. For OData actions, the returned query is often not run until the formatter writes the response. That means I cannot release the context in a `finally` block or right before the `return`, because it would go back to the cache while the query still needs it.

Registering `Response.OnCompleted` fixes the timing, since the callback fires only after the response has been fully sent. I register it immediately after the 404 check, before authorization. That way the context is also returned when authorization fails and the action exits early with a forbidden result. The 404 branch needs no callback because no context was obtained there. The lambda is marked `async` but awaits nothing, which is harmless, though the compiler will probably warn about it. I should check that `ReturnCompanyContext` copes with being called from a callback that runs after the request scope, and whether other actions in this controller need the same treatment.

A test should confirm that after a completed request, including one that fails authorization, the cache has the context available again. It should also confirm that the context is not returned before a deferred query has been enumerated.